Switching the reporting cube quickly in the journals reports view can leave the screen showing the wrong cube's data or a stale loading state. Each reload fires off independently. Cube reloads should run one after another on the UI context, so the last selection wins cleanly.

Right now OnReportingCubeChanged sets LoadingIsVisible and then launches the reload with Task.Run, so the work runs on a pool thread and only pushes UI updates through InvokeAsync. Nothing ties one reload to the next. If the user changes cube twice, two reloads run at once. Both clear and repopulate the selected cube data, and whichever finishes last decides what is shown, possibly the earlier cube. The component's state is also being mutated off the renderer's context.

I'll keep the fire-and-forget shape, because the setter cannot await. But I'll start the work with InvokeAsync so it runs on the renderer's context, and keep a _cubeReloadTask field initialised to Task.CompletedTask. Each new reload captures the previous task and awaits it before doing anything. After that wait I set LoadingIsVisible again, since the earlier reload probably turns it off when it finishes. The existing try block should still catch failures. Tests should check that back-to-back cube changes finish in order and that loading stays visible until the final reload completes.